Push notification handling in the activation handler never runs because its file is not compiled. It depends on location and device services that have no desktop implementation, on navigation calls the navigation service does not offer, and on a token check with a different shape. As a result, the app does not register for Firebase messages, does not play the user's notification sound, and does nothing when a notification is opened. The push part should build and start when the handler is constructed. The storage and location permission prompts, which still cannot build, should be kept aside, not lost.

Right now this partial of ActivationHandler mixes three concerns. The first is Firebase registration and its received and opened handlers. The second is the device and notification sound settings. The third is the storage and location access prompts, made up of CheckAccessAsync and PermissionChanged. Because it reaches for ILocationService, IDeviceService, IAlertService, AlertType, FluentIcons and Shell navigation, none of which resolve in this build, the whole file stays out. That also takes out the parts that could compile on their own. The main partial's summary says as much, and its constructor calls nothing from here.

The settings reads are the core problem. Both the received handler and SetDeviceInformation ask a service that does not exist here, _locationService.GetSettings() and _deviceService.GetSettings() respectively. I don't want to write desktop implementations of two services only so they can return a settings object. I'll read the user settings from _storageService.GetUserSettings() in both places instead. That lets me drop both fields and their imports. The received handler's existing behaviour for a missing settings object stays as it is: vibration only, no sound.

The opened handler needs the same treatment against the navigation and token APIs that actually exist. _token.IsValidToken() becomes the IsValid property. The route-based NavigateRouteAsync and NavigateViewAsync<LoginPage> pair becomes NavigateTo(PageUrls.HOME) or NavigateTo(PageUrls.LOGIN, ...) with a LoginModel. The old code navigated to the login route and then to the view with a LoginDto. Its UserName came from GetUserIdentifier() under a null-forgiving operator that did not prevent null. I'll prefill Email from Settings.LastestLoginUser instead. That value can probably be empty on a fresh install, and I still need to check how the login page treats an empty or null email.

I'll move the access prompts into their own partial file rather than deleting them or stubbing IAlertService. They reference an alert service, alert options, icons and permission calls that exist nowhere. Inventing all of that just to keep them compiling would be speculative. Kept in a separate file outside the build, they stay readable for later. PermissionChanged probably belongs with them as well. The usings this file no longer needs get trimmed down to System.Diagnostics, the storage service namespace, the shared namespace, the models, logging, the Firebase messaging namespaces and the device stubs that Vibration probably comes from.

Several other pieces have to change alongside this. The main partial's constructor has to call SetDeviceInformation() and RegisterFirebase(), and neither call is awaited. The constructor therefore returns before either finishes, so RegisterFirebase has to keep catching its own exceptions. SetDeviceInformation already wraps its work in Task.Run. The sound handling refers to a notification type, so that enum needs to exist in NorneVex.Models with InApp, Remote and Custom. Both class summaries have to be updated. The project file presumably has to include this file and exclude the new access file, which I still need to look at.

A test should pin down the following behaviour. With a valid token, opening a notification navigates to PageUrls.HOME. With an invalid token, it navigates to PageUrls.LOGIN, passing a LoginModel whose Email equals the last signed-in user. A received notification with no stored user settings vibrates and plays no sound. Constructing the handler does not block on Firebase registration, and it does not throw when registration fails.